In the day view, the status of an appointment shown in the all-day area is not drawn on the column's status line for the time it covers. For example, a trip that began the previous day and ends at noon should show its status from the top of the line, open there, down to noon, closed there. The status should also appear under the right resource columns.

To lay out all-day appointment statuses per column, the layout has to decide whether an appointment's resource ids belong to a column's resource. The rule is this: a column for the empty resource (EmptyResourceId.Id) takes every appointment. An appointment whose AppointmentResourceIdCollection holds the default id, meaning no resource, shows under every column. Otherwise the collection must contain the column's resource id. I am putting this as an internal static helper on ResourceBase, next to the static empty instance, so the status layout and any other caller share one definition instead of each repeating the three-part check. Comparing with Object.Equals tolerates a null resourceId.

The status layout code elsewhere still needs to clip each status to the visible time in the column and set HasTopBorder and HasBottomBorder from whether the appointment starts or ends inside that range. The test should cover an appointment starting at 8:00 the day before and ending at noon, with TopRowTime at 8:00. It should check that the status matches StatusKey, that the top border is absent and the bottom border present, that the top equals StatusLineBounds.Top, that the bottom is within one pixel of the noon cell, and that the status stays inside the status line bounds.